After pasting, or after a replace that goes through the same insert routine, the caret ends up at a stale column taken from the old selection end instead of on the text just inserted. Pasting into a whitespace-only line can also push the column negative. The caret should land at the end of the edited line, never at a negative column.

In the insert path, when the target line is whitespace-only, the code subtracts line.LeadingSpaceCount from mCaret.Column. If the caret sits to the left of that indentation, the column goes negative before line.Insert is called with it. I clamp the result at zero with Math.Max instead of dropping the adjustment, so the existing indentation handling stays. At the end, mCaret.Column is set to mSelEnd.Column. That is the old selection's end and has nothing to do with where the text now is. I set it to the length of mLines[mCaret.Line].FullText, the end of the line the caret is on.

Moving the caret to the line end changes what callers see after ReplaceText. The replace handler pushes mCaret into mReplacedTexts after ReplaceText returns, so undo would record the line end. It needs to capture the position before the call. Other callers of this routine probably need a check too. Tests should cover pasting on an indented blank line with the caret at column 0, the caret sitting at line end after a paste, and the replace-undo entry keeping the original position.